History panels with exactly 6 or 12 item slots fail once the player has unlocked animals from a later habitat: the list tries to fill habitats it has no room for, and images go missing or an error appears. Separately, the spelled answer for "kakaktua" does not match its letter puzzle. Both should be caught by the game tests, so that shorter history lists show only the habitats they hold and every word matches its letters exactly.

In ItemHistory the guards for the second and third habitat groups are probably off by one: with `Items.Length>5` a six-slot list still enters the air loop, and with `>11` a twelve-slot list enters the udara loop, which likely writes past the end of Items. The existing test only checks sliders and background sprites, so nothing covers this. I want a test that sets air progress for all six entries plus one udara entry in PlayerPrefs, builds fresh ItemHistory objects with 6 and 12 Image slots, copies the darat, air and udara sprite arrays from the real panel, runs a frame, and asserts that every slot has a sprite and the log shows no "error". That fixes the guards at `>6` and `>12` without needing a third fixture for the full list.

The letter check has a similar weakness. It only asserts that each letter index maps to a character that appears somewhere in the word, so a word array with a missing letter, such as Jkakaktua lacking its third K, still passes. I am replacing it with a strict sequence equality between the word array and the letters mapped to 'A' + i. This catches missing, extra or reordered letters. The spelling is corrected in the data so the stricter assertion holds. The food-index range check stays the same.